The player-driven tests only fail when an assertion fails. When a command prints an error from the player, or an exception the engine caught, the test can still pass. A broken path, an unclickable button or a swallowed exception in a "wait" goes unnoticed unless someone reads the output. Every test class also repeats the same constructor to give itself a fresh profile file. Any command that reports an error or a caught exception should fail the test, except where the test expects that error. Each test should also start from a truly empty profile.

Right now AchievementTests, like FightTests, EffectsTests and MissionTests, has its own constructor. It points UNITY_PLAYERPREFS at a new temp file and then calls Player.Host.Exec directly for every command. The output is thrown away unless an assertion looks at it. The one place an error is checked on purpose is the second claim click. There the test asserts the output contains "not clickable", and nothing stops the other lines from printing errors quietly. Also, setting the environment variable alone may not clear prefs that the static engine has already loaded. So each test should also delete all prefs.

I'll put a shared abstract base, PlayerTest, next to the engine collection definition. Its constructor sets the temp prefs file and calls PlayerPrefs.DeleteAll. Its Exec helper runs one or more lines through Player.Host.Exec, concatenates the output, asserts it does not match "error:|Exception", and returns the output. The returned text matters, because several call sites read it: the "wait 15" that must contain "Achevement Hunter ++", the "text" query, and "where SignMenu" in the effects tests. A second helper, Refused, runs a line and asserts the output contains "error: " plus the expected message. That keeps the deliberate second claim click explicit, and it checks that the message really comes from the player's error channel, not from some other text.

I keep the calls to Player.Host.Start and Player.Scenes.PlaceTower as they are. Only the Exec calls go through the helper. Making it a base class is cleaner than a per-class static helper, because the constructor duplication goes away at the same time. The collection attribute stays on each class.

One edge case: any test whose commands now print an "Exception" in the middle of a run will start failing. That is intended, but I need to run the whole suite and fix or mark such cases. The other test classes need the same switch. After that, any `using System` or `using System.IO` left behind may no longer be needed. The achievement flow should still show that the first claim pays 150 credits, bringing the total to 200 above the start, and that a second claim is refused as "not clickable".